The test fixture for the MainMenu scene covers the patient screens and the therapy program list, but it gives no way to reach the Main (home) screen or the TherapyScenarios screen. It also leaves out the menu's audio listener and mixer and the scene's ScenarioInformation manager. Because of this, tests cannot go from home into therapy, build a new therapy program in the editor, add games to it, or start games. The therapy editor and game flows need end-to-end tests, so the fixture has to wire up these screens and managers the same way the real scene does.

Right now MenuFixture builds a MenuController with a list of MenuMapping entries. These cover the patient list, NewPatient, EditPatient, TherapyPrograms and TherapyEdit. Beside them sit the licence popup, the ConnectionTimeoutHandler popups, and a Managers object holding DatabaseConnection, CurrentPatient, DataFromMatlab and DataToMatlab. TherapyPrograms already names MenusList.Main as a back target. Main itself has no mapping, and neither does TherapyScenarios. Any test that navigates home, or backs out of the therapy list, lands on a screen the controller cannot find. The MenuController is wired with menuMappings, licensePopUp and logoImage only, so its mainMenuAudioListener and _audioMixer fields stay null. Code that touches them would throw, and the home screen's settings card probably needs the mixer for its volume slider.

The tests I want to write cover building a therapy program, picking a device mode, adding game tiles, and starting games. They need several more prefabs: the home screen with PatientInformation and a settings card, the TherapyScenarios screen with its game tiles, and a much richer TherapyEdit prefab with pills, pickers and popups at the depths the code walks up and down. That is a lot of wiring. Putting it all in this file would bury the fixture's overview, so I'll make MenuFixture partial. The Main and therapy screen prefab builders, EditTherapyProgram included, will move into a separate MenuScreens.cs. The old EditTherapyProgram builder here goes away, and with it the only use of Lean.Gui in this file, so that using goes too. The class summary should point readers to the other file.

The MenuController fix is mostly a few more Wire arguments. I'll add an AudioListener on the canvas and a mixer asset, and keep that mixer as a public Mixer property built from Media.Mixer("MainMixer"). Tests can then check the settings card's slider against the same instance the menu holds, without digging it out through reflection. The UnityEngine.Audio using comes in for the AudioMixer type.

ScenarioInformation goes on the Managers object because the editor and game lists probably look up scenario names and icons through it. Its _scenarioIcons field gets a Texture array of 23 slots. My guess is that the code indexes it by scenario id, so an array that is too short would throw. Null textures are fine since nothing renders. I'll check the TherapyScenarios enum to confirm 23 covers every value. ScenarioLoader is different: only the tests that start games need it, and it instantiates a hand movement prefab on Start. So it becomes an opt-in helper in the partial file rather than part of the constructor, and the other tests don't pay for that Start.

The TherapyProgramList prefab also gets a NewTherapyPrgoram component (the odd spelling matches the type's name), because the add-program flow calls CallAddTp on that screen. Leaving it out would make App.Screen<NewTherapyPrgoram>() return nothing. The new mappings for Main and TherapyScenarios use Patients and Main as their back targets, which matches how a user moves through the app.

The tests should pin down the whole flow. Navigating to Main shows patient information. A new program can be opened in the editor, a device mode can be picked, and games can be added, with only the allowed tiles interactable. A new Fog card should take the newest session's difficulty and time. Saving, reopening, changing and saving again should persist to the server. The existing patient and program-list tests must still pass, since the moved EditTherapyProgram builder now lives in the other half of the partial class.